The HR user setup fails while loading settings when the "printaadhar" or "printaadharno" value is empty or not a valid number. Loading should carry on and keep the current default for that flag, so that one bad setup row does not break the screen.

While the setup rows are read, each SetupValue goes through a switch on the setup key. For "printaadhar" and "printaadharno", the value is passed to Convert.ToByte after appending an empty string, so a null becomes "". Convert.ToByte throws on "", on text that is not a number, and on numbers outside the byte range. Any of these aborts the whole settings load over one bad row. The AadharMaster case right above uses Convert.ToString, which does not throw, so only these two byte conversions fail.

I'll switch both to byte.TryParse into a local variable and assign only when parsing succeeds. That way a blank or bad value leaves PrintAadhar or PrintAadharNo at whatever it already holds, rather than forcing a 0 that might be wrong. Wrapping the calls in a try/catch would also work but is heavier and hides errors. Tests should cover an empty value, non-numeric text, a number over 255, and a valid "1", checking that the valid value is applied and the others leave the field untouched.